CpuControl exposes its CPU family, state-reading method, clocks and voltages under unreadable single-character names. Callers across the app are hard to read and risky to maintain. These members need descriptive names, and every caller should keep behaving exactly as it does now.

In this file, the startup path checks the CPU family field to decide whether to update the voltage display, and then calls the method that reads CPU state. Later, when PowerPolicy.Succeeded holds, the same family field is compared to zero before the battery refresh logic runs. Both use glyph-like identifiers whose meaning can only be guessed from context. I'm renaming the family member to Family and the read method to ReadState. Other members get renamed too, such as MultiplierClock, CurrentClock, CurrentVoltage and the monitor's Driver.

This is a pure rename, so the zero comparisons and call order stay the same. Because every reference has to move together, I need to update the tray, help, main form, settings and graph overlay callers, and any other references still need checking. The real test is that the project compiles. Behaviour on a machine where Family is zero should not change.